When the program is launched for the first time with no arguments, the one-time encryption of existing attachments, which also writes a backup zip, should only start after a doctor has logged in through the access window. If the user cancels the login or the form closes during startup, the rest of the initialisation should not keep running. The backup zip entries must use 256-bit AES. Also, the extended attachment list dialog should be released after use, and the form layout should be resumed even when loading the list fails.

Today the first-start encryption is set up when the encryption date (dtCript) is empty, and Task.Run starts it straight away. On a launch without arguments no doctor is known yet, so medicoLoggato is probably still null at that point. The login dialog sets medicoLoggato from frm.medicoMw only later. The encryption probably depends on the logged-in doctor, so running it before login is the wrong order. The new test expects that after logging in as "Rossi Mario" and cancelling the patient choice, the encryption date is written, no warning appears, exactly one BackupAllegati_*.zip exists, and MED1's attachments are encrypted.

I want to keep the work inside the same method and only defer its start. So I build it as a cold task with new Task instead of Task.Run. If medicoLoggato is already set, I start it there. Otherwise the login branch starts it with cifraturaPrimoAvvio?.Start() once the dialog returns OK. The null-conditional covers the case where encryption was already done and no task exists. Calling Start twice would throw. I am relying on the login dialog only appearing when no doctor was known, and that still needs a look. If the user cancels login, the task never starts. dtCript stays empty, so the next launch probably tries again, which is what I want.

In the branch that calls Close() after resetting the cursor, execution currently falls through into the rest of the setup on a form that is closing. An early return stops that. In the backup zip, each ZipEntry gets only a DateTime today. I will set AESKeySize = 256 so the entries use AES at that size, and the test asserts 256 on every entry.

Two smaller fixes go along with this. ButtonListaAllegati_Click creates frmListaAllegatiEstesa and never disposes it, so I wrap it in a using block. The filtering on frm.Selected and the call to PopolaListaAllegati stay inside that block, because the filtering reads from the form. In the list-loading method, ResumeLayout is only reached on the success path, so an exception leaves layout suspended. Moving it into finally, next to isLoading = false, makes it run either way. The tests should pin down the deferred encryption after login on a no-argument start, and the 256-bit entry size. The existing check that the backup contents match the originals should keep passing.